The groove-layout chart control misbehaves when it is drawn more than once. Each time Draw() is called, it adds a fresh set of groove shapes on top of the old ones and hooks up another overlay painter. After a few redraws, stale grooves pile up and the arrows and labels get painted several times over. Separately, setting GrooveNum to 1 makes the groove pitch come out as infinity or NaN instead of a usable value. Redrawing should leave exactly one current set of grooves and one overlay pass, and a single groove should sit at the start position.

Right now the pitch property returns (GrvEndPos - GrvStartPos) / (GrooveNum - 1). The comment already admits that a GrooveNum of 1 divides by zero, and since the operands are doubles this gives infinity or NaN rather than an exception. Those values then probably flow into shape positions and label coordinates and produce garbage or invisible drawing. The sensible meaning for one groove is a pitch of zero, so the groove lands at GrvStartPos. I'll guard on GrooveNum > 1 and return 0 otherwise. That also covers zero or negative counts without dividing, although GrooveNum.Times() presumably yields nothing in those cases anyway. The comparison needs to be strictly greater than 1.

Draw() has two accumulation problems, and its summary comment says so openly. First, the groove-creating method builds GrooveNum new Shape series on every call and never removes the earlier ones. Second, AfterDraw is subscribed with an anonymous lambda, which can never be unsubscribed. Every call therefore adds one more handler, and the axis arrows, groove arrows and groove text all get painted once per prior Draw.

For the handler, I'll move the lambda body into a named method, OnChartAfterDraw, that takes sender and Graphics3D. Draw then does a -= followed by a +=. Removing a handler that isn't attached is harmless, so the first call works, and later calls end with exactly one subscription. I prefer this to a "hooked" boolean because it stays correct even if something else detaches the handler.

For the shapes, I could wipe Chart.Series entirely, but other series may live on the chart, such as the table outline, so that is too blunt. Instead I'll keep a readonly list field of the groove shapes this control created. Before creating new ones, I'll remove each from Chart.Series and clear the list, then add every new groove to it. It's worth checking whether Chart.Series.Remove also disposes the series or needs any other handling, but removal should be enough to stop it from rendering. The Draw summary comment needs rewording to say that each call replaces the earlier shapes and handler.

A test should call Draw twice and check that the chart's series count equals the count after one call. It should also check that AfterDraw's invocation list holds one entry, or that the overlay paints once per refresh. Finally, it should verify that GrooveNum = 1 gives a pitch of 0 and that the defaults still give (4900 - 100) / 19.